The view model code that picks an address book for each contact import method (Google, Yahoo, Outlook, flat file, TPS 2.3, TPS 2.1) does not compile cleanly. Each branch casts with the bare name AddressBook, which probably does not resolve to the intended contact-management type in this view model. The selection should build without that problem and keep its behaviour: use the shared TPS address book when contacts are persisted there, otherwise the source's own book.

In the switch on the import method, every case assigns `_addressBook` with a conditional. If `PersistContactsInTPSAddressBook` is set, it takes `Solmetix.Common.ContactManagement.AddressBook.Instance`. Otherwise it takes the source's singleton, such as `GoogleAddressBook.Instance` or `TPS2Dot1AddressBook.Instance`. The true branch is wrapped in a cast to the unqualified `AddressBook`. The shared book's reference is spelled out in full, which suggests the short name is a problem here. Inside this view model, `AddressBook` probably binds to something else, such as a member of the class, rather than the contact-management type. In that case the parenthesised name is not read as a cast at all.

One option is to fully qualify the type inside every cast. I would rather drop the casts. The conditional only needs a type that both branches convert to, and the assignment to `_addressBook` fixes the target. So the cast does nothing except bring in the ambiguous name. I still need to confirm that the conditional gets a valid type without it. That holds if the shared book's type and each source-specific singleton have a common type, or if the language version allows target-typed conditionals. If neither holds, qualifying the cast is the fallback.

The same edit goes into all six cases so they stay uniform. The default branch is left alone. A test should cover each import method with the persist flag on and off. With the flag on, it should get the shared TPS instance. With it off, it should get the matching source instance.